In the plane upgrade controller, the local variable that stores the parsed value of a plane's id element is named `planeCount`. It is not a count, so readers misread the price lookup logic. Rename it so the name matches what it holds, with no change in behavior.

For each `plane` node, the code walks its child nodes. When a child has an `id` attribute, it parses that child's inner text into `planeCount`. Whenever that value equals `selectedPlane`, it takes `planeNodesList[planeCount].ChildNodes[2].OuterXml` as the price list XML. The variable is reset to 0 for each plane and is never incremented, so calling it a count is misleading. It holds the plane's id, and the code also uses it as an index into `planeNodesList`. Renaming it to `planeId` makes clear that the lookup assumes ids line up with node positions.

This is a pure rename: the comparisons, the indexing and the child index 2 all stay the same. One quirk remains. The equality check runs for every child, so before an id is parsed it compares 0 against `selectedPlane`. I'm not changing that here. Existing behavior tests for price lookup should pass unchanged.